Returning refunded items to stock waits on the price list once per sale line. On a full refund of a large sale, that means repeated waits for readiness. I want the price list awaited once, and then each item looked up directly. Stock restoration should keep exactly the same results.

Today both refund stock paths call `_priceList.GetReadyPriceListItemByServerId`, which awaits readiness and returns the item. The single-item path does this once. The full-refund path does it inside the loop over `sale.Items.Where(t => !t.IsRefunded)`, so it awaits readiness again for every line. I'm separating the two steps. I await `_priceList.GetReadyList()` a single time before the loop, then use the synchronous `GetPriceListItemByServerId` per item. The single-item path gets the same shape so the two paths stay consistent. I'm not caching the item list locally because the price list's own lookup remains the authority.

What happens after the lookup stays as it is. The `IsSynchronized` early return, null-tolerant `IncreaseAmount`, the `BaseToUnitRatio` handling on one path and its absence on the other, and skipping lines already refunded all stay unchanged. Other callers of the combined method probably need a look too, though no further files change. A test should check that a full refund still raises stock only for unrefunded lines and quietly skips products missing from the price list.